The baby-settings view model is hard to read. Its gender picker index is exposed under the generic name SelectedIndex, so it is unclear which picker it drives. Locals are vaguely named: `language` actually holds a language key, and `today` holds the selected due date and is never used. The date-parsing helper is cluttered with temporaries, and one comment misspells GetLanguage. I want clearer names and simpler code, with exactly the same behaviour for saving, loading and date limits, so the code is easier to maintain. Nearby view models and popups need the same kind of cleanup.

Right now the view model exposes the gender picker's position as SelectedIndex, backed by selectedIndex. When the baby is loaded it is set from result.Gender: "1" gives 1, "2" gives 2, and anything else gives -1. The name fits any picker, and the page also has a language selection, so it is not obvious which control it belongs to. I am renaming it to SelectedGenderIndex and selectedGenderIndex. Because this is a public property that the view probably binds to, I need to find every place that references SelectedIndex on this view model, most likely the page markup, and change those too. Otherwise the binding fails without any error and the gender picker stops reflecting the stored value.

GetCultureDate builds a CultureInfo variable, a DateTimeStyles variable and a separate DateTime before calling DateTime.TryParse, then returns that DateTime. I can pass CultureInfo.CurrentCulture and DateTimeStyles.None straight into the call and declare the out variable inline. The result does not change: a string that fails to parse still returns the default DateTime, because the return value of TryParse was ignored before and is ignored now. I am also renaming the parameter to dateTimeString. In the constructor, the max date goes through a one-use local `max` before being assigned to MaxDate. Assigning it directly does the same thing, since the assignment already used the property setter. The direct write to the minDate field stays as it is, because the comment above it explains why it differs from MaxDate.

In the save command, `today` is assigned from SelectedDate and never read, so I am deleting it. `language` holds SelectedLanguage.Key, or an empty string, so languageKey is the accurate name. The change check keeps its logic: an empty currentLanguageKey means no update, and otherwise an update only when the trimmed, lower-cased current key does not contain the selected key. As the comment says, an empty selection never counts as a change. The properties on Schema.Baby, LanuageKey, LanuageName and IsLanuageUpdated, are misspelled, but they are probably mapped to stored columns, so I am leaving them alone and only fixing the misspelling of GetLanguage in the comment.

The same pass covers related files. In the timer view model, TimerElasped becomes TimerElapsed and the Stopwatch field becomes stopwatch, and any view that binds TimerElapsed has to follow that rename. The article view model gets ArticleSubImage. In the popups, I remove unused locals and empty animation bodies, rename maleList to storedNames because it holds names of both genders, and use the flags isItalian and isSpanish.

None of this should change behaviour, so tests should pin down the current contracts. Gender "1", "2", empty and any other value should load as index 1, 2, -1 and -1. After a save, LanuageKey and IsLanuageUpdated should be correct when the current key is empty, when it contains the selection, when it differs from the selection, and when no language is selected. GetCultureDate should round-trip a date formatted with ToString under the current culture and return DateTime.MinValue for text it cannot parse. A UI check that the gender picker still shows the saved value would catch a binding I missed.